The test setup file in CyveTor.Server.Tests imports namespaces it no longer uses, Security.SecurityTypes and Shared.Ui. A server file has a similar stale AppSettings import. These produce unused-using warnings and clutter. The imports should go, with the build and test behaviour unchanged.

The test file's using block pulls in Oblatix.CyveTor.Server.Security.SecurityTypes and Oblatix.CyveTor.Shared.Ui. Probably nothing in the file refers to types from either namespace any more, so they are dead imports left over from earlier refactoring. They trigger IDE or analyzer warnings. They also make the file look coupled to security types and UI code that the tests don't touch. Removing them is the clean fix. Suppressing the warning would only hide the clutter. The other imports, such as Shared.AppSettings, Settings, Notifications and Users, stay because the file still needs them.

Before deleting anything, I still need to confirm that no type or extension method used in the file resolves only through those namespaces. Extension methods are the easy case to miss, since nothing in the code names their namespace. The same check applies to the other file that drops Shared.AppSettings. No new test is needed. The whole solution and the test project must still compile, and the existing tests must pass without changes.